The framework namespaces are now EllaLio.ZendaNex.Runtime and its sub-namespaces instead of EllaLio.BJFramework.Runtime. This UI file still imports the old names, so it no longer compiles against the framework. It needs to point at the new namespaces and keep its behaviour unchanged.

This file imports EllaLio.BJFramework.Runtime along with its Prefab, UI and PlayerContext sub-namespaces. Since the framework moved to EllaLio.ZendaNex.Runtime, those using directives are what break the build here. The visible hunk contains nothing else that references the old name. Sibling UI files also contain fully-qualified or partially-qualified expressions like BJFramework.Runtime.GameManager.Instance.PlayerContext. I should still search the rest of this file for such references, because a qualified reference would not be fixed by renaming the imports.

I'm doing a straight rename of the four directives to the matching ZendaNex names. I'm not adding alias directives or keeping a compatibility shim, because the other files are being migrated the same way and a leftover old name would only hide missed spots. I'm leaving the order of the using block as it is to keep the change small. No logic changes. The real check is that the project compiles and that a project-wide search for "BJFramework" turns up nothing in code. A quick smoke test of this UI opening, which probably touches GameManager and the prefab and UI types, would confirm the types still resolve at runtime.